For spiral–spiral horizontal curves with no circular arc, the computed tangent lengths come out wrong, so the stationing and geometry built from them are off. The deflection check can also let invalid input (such as NaN) through instead of reporting it. Both should be correct.

For the spiral–spiral case I build two CPClothoid objects and require their turning angles, clo1.Theta and clo2.Theta, to add up to DeflectionAngle.Radian within about one arc second. The check is written as "difference greater than tolerance → error". If any of those values is NaN, from bad lengths or a zero radius, the comparison is false and the input passes silently. Writing it as "not within tolerance" makes NaN fail too. Otherwise it still rejects exactly the same finite cases with PHIInvalidValues.

The tangent length is the other problem. It is computed as dx2 + dy2 + Sin(clo2.Theta), which mixes a length with a dimensionless sine and adds the offset instead of projecting it. The tangent point is where the normal at the spiral's end meets the main tangent, so the length should be X0 + Y0·tan(Theta). Both tangents stay equal, which fits a symmetric spiral pair. Other callers of IncomingTangent probably need a look. A test should check a symmetric spiral–spiral curve against hand-computed tangent lengths, and check that a NaN deflection returns the error.